When the phone cannot get a GPS fix, the app dies instead of telling the user. When the reverse lookup finds no address, sharing a wifi password still thanks the user even though nothing is sent. Also, tapping share while no SSID is known can stop the share popup from opening later. The app should stay open, say what went wrong, and let the user try sharing again.

Today `GetLocation` awaits `GetGeopositionAsync` in an `async void` method with no handling, so a failed fix probably escapes and closes the app. I'll catch it and put `Constants.stringGPSOther` into `tbMessage`. The test should see "GPS không xác định được vị trí" on that line, though I still need to check that this is the constant's text. In the geocode callback, only `ee.Error` is checked. An empty result list for a spot with no address then gets used as if it held something, so I'll return early when `ee.Result.Count == 0`. In the OK handler, the thank-you box comes up before the check on `fullAddress`, so the user is thanked even when no request goes out. I'll move it inside the non-empty branch and show a "Chưa gửi được" box otherwise. A new test pins this down: no fix at launch, then a seaward position, share, the "Chưa gửi được:" message, and `Phone.Closed` still false.

Separately, `showDialog` is set before the popup opens. When there is no SSID the popup never opens, but the flag apparently stays set and blocks later attempts. Resetting it in the else branch fixes that. The existing test should reproduce this without relaunching: tap share with a null `Ssid`, then set "Cafe Gió" and expect the popup.